The search configuration view model can hand back a search configuration with no filter field chosen, even though a usable lookup needs one. Separately, if loading the data source tables or the attributes fails on the service side, the completion handlers still read the result and crash the UI. Incomplete configurations should be rejected the same way missing table, display or value fields already are, and failed loads should not bring the application down.

GetConfigBusqueda already returns null when TablaSelected is missing or when CampoAMostrarSelected or CampoValorSelected is null. The filter field is never checked, so a Busqueda without a filter field can be built and saved. The simplest consistent fix is to add CampoFiltroSelected to the existing null check beside the other two and update the summary comment to match. I don't want a separate validation path, because callers probably already treat a null return as "configuration incomplete". Whether every caller copes with null now showing up in this new case still needs a look.

The two async completion handlers, the one that sets Tablas from e.Result.OrigenDeDatosTablas and _atributoModel_GetAtributoByParamCompleted, read e.Result without checking e.Error. In the Silverlight async pattern, reading Result after a failed call throws, so a service fault turns into an unhandled exception. I'll return early when e.Error is set. Tablas and Atributos then keep their previous values and GetOrigenDatosCompleted is not raised on failure. Surfacing the error to the user is out of scope for now. Tests should check three things: a null result when only the filter field is missing, a populated result when all fields are set, and no exception and no raised event when a completion arrives with an error.